Two comments in the banking view-navigation code refer to AllReportID and to "report views", but the code masks with ViewID.AllAcctViews and handles account views. Anyone reading them is misled about which views open as a home/account tab and which view NavigateAcct keeps. Bring the comments in line with the code.

Both spots test or mask a view ID against ViewID.AllAcctViews. The first checks whether a requested view is one that opens as a tab of the home/account view rather than as its own tab set. The second, in NavigateAcct, keeps the currently selected view when no explicit view is passed, by masking m_aWiewTab.SelectedViewID with AllAcctViews. The comments still talk about AllReportID and report views, probably left over from older naming. The code is correct as it is, so I only rewrite the comments to say "account views" and AllAcctViews. The second comment should also state the edge case plainly: masking gives None when the selected tab is not an account view.

Only comments change, so behaviour stays the same and no test is needed. Other comments in the project that name a stale enum member, such as OnlineContactSecurityMediaType or the FinTS key-type notes, deserve the same check against the code they describe.